The order details page passes bare numeric request IDs (4014 and 4012) when posting the ticket-check-status and delete-or-cancel-order requests. Nobody can tell which request a number means, and the IDs can drift out of step with the response handling. They should be readable, shared names instead.

The page fires two HTTPS posts through WWWUtil.getInstance().HttpsPostAsyn, each tagged with a literal integer. The status poll for getTicketCheckStatus uses 4014 and reschedules itself with Invoke every 0.5 seconds. The deleteOrCancleOrder call uses 4012. The response side probably dispatches on these same integers, so a typo in either place would silently misroute a reply. I want to name them through Api constants: GET_TICKET_CHECK_STATUS and DELETE_OR_CANCLE_ORDER. The "Cancle" spelling matches the endpoint path, so the name is easy to find.

I still need to check that the Api class defines both constants with exactly the values 4014 and 4012. That way behaviour stays identical. I also need to check that the constants are compatible with the third parameter of HttpsPostAsyn. Only this file changes, so the response handlers here or elsewhere that compare against the raw numbers will still need a look and should move to the same constants. A check should confirm that each request still reaches its handler with the same ID as before.